Empty collections and entities read by the deserializer aren't handled well. An empty array or dictionary leaves its item/value (and key) lists unset rather than empty. An empty entity skips setup entirely, including any object-data segments. Downstream code should see empty, non-null lists, and object data should still be read even when there are no fields.

Right now GetArray, GetDict and GetEntity all return as soon as m_count is zero. That leaves m_listItm, m_listVal, m_listKey and m_listFld unassigned, probably null or left over from earlier use, so anything that iterates them after reading an empty container has to special-case it or can fail. GetEntity is worse: the early return also skips the IsObjData branch, so m_byteBags and the object segments behind m_objSegCount are never read for an entity with zero fields. The reader position can then fall out of step.

For arrays and dictionaries I'll assign zero-length arrays to every list before returning, including both m_listItm and m_listVal, because the Container check that picks between them isn't reached. For entities I'll move the guard after CheckCount and the m_listFld allocation. Then m_listFld is always a real array, and I only return early when there is also no object data. I still need to confirm that CheckCount accepts zero. Tests should cover empty arrays and dicts of both value kinds, and a zero-field entity with object data whose following content still reads correctly.